The CCA parameter-context object (id 143) in the WM protocol DTOs cannot be built directly from received bytes so that its nested parameters come out as their proper parameter types. Callers get no typed values for the U8, U16, U32, U64, bitmask and bool parameters it carries, unlike the other parameter-context and device-attribute objects being updated alongside it. It should be possible to create this object from a byte array and get each known field as its specific parameter type, including the two extra fields 35 and 36. This would let the CCA context be read the same way as its siblings.

The class is a plain Dop2Object subclass that reports its object id, and the doc comment ties that id to 143. It has no byte-array entry point that tells the base class what type each nested field is, so nested parameters are not built as their own classes. The sibling classes (the TD and WM variants of GLOBAL_PS_ContextParaCA, GLOBAL_PS_ContextParaWM, GLOBAL_DeviceAttributesDWTDWM) are getting a constructor that takes the bytes and passes a field-index-to-Type dictionary to the base Dop2Object constructor. I'll add the same thing here so all of these objects parse the same way.

The mapping follows the TD GLOBAL_PS_ContextParaCA for fields 1 through 27. Fields 1–5 and 18 are U8, 6–11, 16 and 17 are U16, 12 and 19 are U32, 13 and 14 are U64, 15 is a U8 bitmask, and 20–27 are bool. On top of that I add 35 and 36 as U8, which the CCA variant carries. I won't copy the WM ContextParaCA map. That one drops 3, 4 and 19 and adds 28–31 with different types, so it doesn't fit here. A per-field factory override or reflection over properties would also work. But an inline dictionary handed to the base keeps the type table declarative and matches every sibling, so there is one parsing path to reason about. I'm leaving the object id alone, because peers expect 143.

Indices 28–34 have no entry. I still need to check what the base constructor does with a field index that isn't in the dictionary: whether it falls back to a generic object or skips it. The mapping must not throw on such input. A test should feed a serialized CCA payload through the new constructor. It should assert that field 15 comes out as GLOBAL_GenericParameterBitmaskU8, fields 13 and 14 as U64, 20 as bool, and 35 and 36 as U8, and that an unmapped index is handled without failing.